The parachute spawner and a second coroutine in Maptool stop when the game mode differs from "the default value". That hides which mode they are meant to run in. Readers have to look up the enum to learn that stage play is meant. The checks and comments should name the stage mode directly, and redundant casts should go, without changing behaviour.

Both coroutines wait for the end of each frame. They break out for good once GameManager.Instance.gameMode != default(GameManager.GameMode). The doc comment repeats the "default value" wording. That ties the logic to enum ordering, not intent: if someone reorders GameMode, the spawners silently run in the wrong mode. I will compare against GameManager.GameMode.STAGE and word the comments as "stays STAGE". This is only behaviour-preserving if STAGE is the enum's zero member, so I still need to check the GameMode declaration first. I will drop the (float) cast in the valx calculation, since int times float already promotes.

This belongs to a wider readability pass. It also renames num-style locals and drops redundant casts in other scripts. I won't restructure the coroutines themselves. A test should pin down two things: spawning continues while gameMode is STAGE, and the loop exits as soon as any other mode is set.